Ad reward routing is set with bare integers: DF.AdsType = 6, 7, 8, 3 and so on. These numbers say nothing about which reward they lead to, and a typo sends the player the wrong reward without any error. Every place that picks an ad type should use a named value of the ad-direction enum instead of a magic number. The reward each ad grants must not change.

In GameManager, each message-box case sets DF.AdsType before the player confirms, and that value records which reward the ad leads to. The draw-ticket box uses 6. The 藏经阁 box uses 7. The 鹿大师 box uses 8. The two x2 ad buttons, whose handlers disable adsX2Btn and call CheckMovieTicket, both use 3. The same integers turn up in FuBenIconInfo (6), LayerUpPanel (3) and NewShopPanel (1, 2, 5). Only two of these sites carry a comment, and neither comment names the reward, so a reader has to guess which handler branch each literal hits.

My plan is to make DF.AdsType an AdDirectEnum and assign named members: 抽卡券, 抽卡券合成, Lu大师随机获取, 塔大懒人, plus 塔XXX, 皮肤XXX and 最终界面批发 in the shop. I want a typed field rather than int constants, because then the compiler rejects a stray number. That forces every write and every read of DF.AdsType to move together. The reward dispatcher that switches on it still needs a look, and so does anything that stores or logs the value as an int.

The main risk is a member whose underlying value differs from the old literal. A test should check that each member's numeric value equals the integer it replaces, and that the reward handler still grants the same reward for each source.